The packet channel to the companion program uses unreadable member names. The type is cf, the packet type is cf.ch, the fields are yq, yt and yu, the queue is ye, and almost every method is an overload of yf. Because of this, the send and receive code in WebApiClient is hard to follow. The goal is descriptive names throughout, with no change in behaviour.

Right now SendPacked packs its arguments and hands the bytes to AppState.Packets.yf(bytes, 0). TryReceivePacked returns false when ye is empty. Otherwise it reads the first cf.ch, taking kind from yq, value from yt and the bytes from yu, and removes that entry only after it has been read. The channel overloads yf for several jobs: receiving a WM_COPYDATA message, sending with a kind, sending raw kind-18 bytes, marking the session, starting a session and sending a stored value. That makes every call site ambiguous. So I'm giving each overload a distinct name (Receive, Send, SendRaw, MarkSession, StartSession, SendStoredValue) instead of keeping one overloaded name with clearer parameters.

In this file the change is mechanical. The Send(bytes, 0) call stays, the count check stays, and RemoveAt(0) stays after the read, so a throw still leaves the packet queued. The remaining users need the same renames: AppState's field and constructor, MainWindow's call sites, and the NetworkTests assertions on Received. The existing network tests should pass unchanged apart from the names, with kind-11 handling still emptying the queue.